The POS tests repeat the same setup in several places: preparing the Device folder and pointing the printer and drawer classes back at the current test's folder, and starting Program.Main through reflection. That makes it easy for copies to drift. I want each done one way, in one shared place.

Right now CashTests, RegisterTests and MainMenuTests each create the Device folder and clear clsPosPrint.m_strPath. They also clear clsPosDrawer's private static m_strPath through reflection, because both classes keep the folder from their first call. MainMenuTests also invokes the non-public Program.Main through reflection three times. I'll move both into TestEnv as static helpers, DeviceFolder and StartProgram, next to the existing helpers. The comment about the classes keeping their first folder moves with the reset code.

DeviceFolder builds the path from global.GetAppPath() and not from the directory each test gets back. I expect that is the same folder once TestEnv.NewDatabase has run, but I still need to check. In RegisterTests the reset now runs before POS_Device.exe is copied and started. Clearing two static fields does not depend on that process, so the order should not matter. The callers seem to call the helpers without the TestEnv prefix, probably through a using static, so that needs a look. CashTests and RegisterTests can drop their System.Reflection import. The tests that already exist should still pass unchanged, and that is the check.